The forms project needs tidying so it compiles cleanly and reads consistently. Four QA reviewer views in this form (the two inboxes and two outboxes) filter reports by the current reviewer using a bare UserId. That should instead be the shared user id the rest of the code treats as authoritative, so every QA view filters on the same identity. The file also carries using directives it no longer needs. The aim is to keep behaviour unchanged: reviewers still see only their own reports in Reviewing and Reviewed status. It should simply bind to the right source and drop the clutter.

Today each of the four QA grid setups in this form does the same thing. It clears the status filter and adds either SuperReport.ReportStatusReviewing or SuperReport.ReportStatusReviewed. It then clears QAReviewerFilter and adds UserId.ToString() as both key and value, registers the report with ReportManager.QADynamicViews against QAReviewerInBoxView or QAReviewerOutBoxView, and subscribes to the grid's events. The bare UserId resolves against whatever the form or its base class exposes. That is the weak point. The broader cleanup in the project moves toward reaching shared state through its owning type. The neighbouring form code, for example, now reads TouchType3Client.WorkspaceManager directly instead of this.TouchType3Client. A form-level UserId either duplicates the shared value or may stop resolving once the form surface is trimmed.

So I want all four reviewer filters to read Managers.UserId explicitly. I'm choosing to qualify the four call sites rather than add a forwarding property on the form. A forwarding property would keep the ambiguity that this cleanup is trying to remove, and it would be one more member to maintain. Qualifying the references also makes it obvious at each site where the identity comes from. The explanatory comment above the first filter mentions UserId by name, so I'll update it to say Managers.UserId and keep it accurate. The string form stays the same, ToString() used as both key and value, because the comment explains that this matches the string codes the other filters use. Changing the key type would break matching in the dynamic views.

Edge cases are limited. Managers.UserId has to be populated by the time these views are built. Otherwise the filter would register an empty or default id and the reviewer would see nothing, or the wrong reports. I still need to check where Managers.UserId is set during login and confirm it happens before these grids are constructed. It is probably the same moment the old UserId was available, but I'll verify that rather than assume it. Because all four blocks change identically, inbox and outbox stay symmetric, and that symmetry is worth keeping.

On the imports, the form no longer needs IxneLia.SharedCodeCS.Actions or Xceed.SmartUI.Collections. I'll remove them, but only after confirming nothing else in the file depends on a type from either namespace, since a stray extension method or collection type would turn this into a compile error. The same pruning is happening in sibling form files. Those also pick up a menu visibility call renamed to IsSendVoiceAndSubmitReportToQAMenuVisible and drop some unused delegate declarations. Those files need to build together with this one, and the rest of the project should be checked for any remaining uses of the form-level UserId.

For tests, I'd pin down that each of the four QA views registers a QAReviewerFilter whose single entry is the current Managers.UserId string, used as both key and value. The inbox views should also pair that with the Reviewing status and the outbox views with the Reviewed status. A check that a report reviewed by a different user does not appear in the current reviewer's inbox or outbox would catch any mix-up in the identity source.